The reader that turns a FlowDocument into a RichDocument is hard to follow because of its local names. The recursive local function is called Main, which reads like a program entry point rather than a walk over blocks. The list pattern variable is called list2, and it sits right next to the list parameter that means something quite different. The same kind of naming trouble exists in other windows and helpers. I want these names to say what they hold, so the traversal can be read and reviewed without tracing it by hand. Behaviour must stay exactly the same.

Read fills a blocks list by calling a local function, Main, on flow.Blocks with no list context and depth 0. That function recurses into list items, sections and table cells. Inside it, the parameter list holds the surrounding list kind ("ol", "ul" or null), while the switch arm for a List element binds that element as list2. The expression "list is null ? 0 : depth + 1" mixes the two, and it is easy to misread list as the element being matched. I plan to rename the function to Walk, which describes a document-order traversal, and the pattern variable to nested, for the List being descended into. That makes the depth rule read naturally: a nested list's items sit one level deeper unless there is no enclosing list.

I am keeping this a rename and nothing more. I am not touching the marker-style mapping, the rule that drops whitespace-only blocks, or the table flattening. Renaming the parameter list instead of list2 would also remove the clash, but list already matches the comment above the function, which talks about list being null outside lists, so that comment stays correct. The comment above the blocks declaration names the local function, so it has to say Walk too. Every recursive call site must change with the function: list items, sections and table cells. Since this is a local function, nothing outside Read can refer to it.

The same tidy-up applies elsewhere. There are shadow-style names like limit2, misleading ones like translating for a humanize check and crop for a scaling transform, and cryptic tuple names like ru and rw. Because behaviour is unchanged, the existing tests on Read should pass as they are. Useful checks to keep or add are nested-list depth, sections keeping the list context, and table cells coming out as top-level blocks.